When a scheduler profile has an active time plan whose window opens a few seconds in the future, the wheel-time worker should wait for the window, then carry on and run its rounds normally. Today the wait seems to end a fraction of a second before the window's start second. The worker then does not reliably resume as planned. Scheduled runs should start when their window begins.

`Win32.NotifyWaiting` currently sleeps exactly `pSeconds` whole seconds from the moment it is called, which is usually partway through a second. The callers count whole seconds from now up to the time they are waiting for, and the time plan entries have one-second precision. So the sleep probably ends a fraction of a second before the named second begins. The worker then still sees itself outside the window when it checks again. I want the wait to end right as that named second begins.

Rather than change every caller's arithmetic, I will fix it in `NotifyWaiting`, which all of them share. It adds the rest of the current second, 1000 minus `DateTime.Now.Millisecond`, to the sleep. At millisecond zero that adds a full extra second, which is harmless because it still lands inside the window. `pSeconds` of zero or less still does not sleep at all. I will add a comment stating this contract.

For the test, I will use a profile whose window opens three seconds ahead and closes five minutes from now, with a one-second wheel time and an execute command. It should pin down these things:
- The thread finishes within the 20-second join.
- The trace shows `_ScanWheeltime_WaitTimePlan_Later`.
- The trace shows round 2 being reached.
- The message box appears exactly once.